When a panel with hideBelowUI opens over others, the panels beneath it are hidden by being deactivated. That stops their scripts and coroutines, so anything a covered panel was doing, such as timers, animations or waiting logic, freezes until it shows again. Covered panels should still be neither drawn nor clickable, but their behaviour should keep running while they are out of sight.

Refresh walks the stack from the top, gives each item its sortingOrder, and sets isHidden. Today it calls panel.SetActive(visible) for every panel whose activeSelf differs from visible, which deactivates the active ones below the first hideBelowUI one. Deactivating a GameObject halts its MonoBehaviours and coroutines. That is probably also why RunOpened drives OnOpened on the engine, with a comment saying hiding does not stop it. Instead I'll hide through the canvas: set item.canvas.enabled to visible next to the sortingOrder assignment. A disabled canvas draws nothing and, as far as I understand the UI raycasting, takes no clicks, while the GameObject stays active. I'll rewrite the Refresh summary to say this and trim the RunOpened comment, since hiding no longer deactivates anything.

An edge case is a panel with no canvas. It will no longer be hidden at all, so I need to check that every stacked panel has one. It's also worth checking whether any code reads activeSelf to mean "visible" rather than using isHidden. The modal backdrop keeps its own handling. A test should open a hideBelowUI panel over another and assert that the lower panel stays active, its canvas is disabled and clicks don't reach it, then close the top panel and see the lower one drawn again.